When the camera's smash zoom plays, the shake jumps the camera toward the world origin in X and Y instead of jittering around where the camera already is. It snaps back only when the zoom finishes. The shake should stay centred on the camera's position at the moment the zoom starts, so a camera placed anywhere other than the origin does not lurch across the scene.

In `ZoomInOutQuickly`, both the zoom-in loop and the zoom-out loop build a random offset from `Random.insideUnitSphere * randRadius` and set its z to the current z. They then assign that offset straight to `transform.position`. So the X and Y are pure noise around zero, and the camera's real location is ignored until the end. The fix is to record `_OriginalPosition` in `SmashZoom` when `_IsPlaying` flips to true. Each loop then sets the position to `_OriginalPosition + rand` with rand's z zeroed, so depth stays exactly what it was. Capturing the position only on the first trigger matters, because a repeat call mid-shake would otherwise store a shaken position.

The test should use a main camera at (3, 2) with orthographic size 5. It should check that a fraction of a second into the shake the camera is still within a small radius of (3, 2). It should then wait for the size to return to 5, step one more frame, and assert the exact position (3, 2, -10).